The private helper that builds a U02 row for the buy or sell side in the market-making code has a name with a stray underscore between "Set" and "U02". That breaks the naming pattern and makes the method harder to search for and read alongside its callers. I want the helper renamed to drop that underscore, with every call site updated to match. Nothing else should change: the same rows must be built, with the same side, stock number padding and conditions, so the output of each U02 path stays exactly as it is.

Today `EE_Set_U02Row(type, DT_U02, ValueRow)` creates a new row on `DT_U02`. It picks "Buy" when `type` is "1" and "Sell" otherwise, and, per its summary, left-pads `Stock_ID` to six characters. Several branches call it with "1" when `buyVolume > 0` and "2" when `sellVolume > 0`. Some are gated on `_U02`. Some require `rowState >= 0 || rowState == -1 || rowState == -2 || rowState == -6`, and some require `rowState > 0`. The only issue is the name. The underscore between "Set" and "U02" is inconsistent and clutters the helper's name next to the other identifiers around it.

I'm keeping this to a pure rename to `EE_SetU02Row`. The signature, parameter order and body stay the same, and every call site is updated. I considered tidying the callers at the same time. In the `_U02` block both the if and the else make the identical call, so the branch does nothing. The comment above the first `rowState` test also says the test always holds there. Folding either of those in would mix a behaviour review into a cosmetic change, so I'm leaving the conditions exactly as written. The duplicated `_U02` branches deserve their own look, because they may hide an intended difference between the two paths.

The method is private, so callers should be limited to this class. Within this file every use sits in the blocks I'm editing, and I'll rename all of them, including the `_U02` branch pairs and the `rowState`-gated blocks further down. A stale call would fail to compile, so a missed one can't slip through quietly. I still need to search the project for the old name in case the class is partial and another file calls it. I also need to check that nothing looks it up by string, such as reflection or a configuration entry, because a compiler error would not catch that.

No runtime behaviour changes, so the existing tests are the main guard. Any test around this area should pin the observable output: for a source row with positive buy and sell volumes, two U02 rows appear with "Buy" and "Sell" as the side. The stock number should also be padded to six characters. A build that succeeds with no leftover references to the old name is the other check.